Two tests that drive modal dialogs each build their own polling timer: one waits for a scenario element dialog to become visible before applying settings and clicking OK, the other waits for a message box so it can record its text and close it. This duplicates logic the test helpers probably already cover. Both should use the shared dialog-answering approach so that modal handling is consistent and easier to maintain.

Right now `ShowAndOk` creates a `Timer` with a 100 ms interval. On each tick it returns early until `se.Visible` is true, then stops the timer, runs `settings()` and clicks the `OKButton` it finds through `Editor.Field`. After starting the timer it calls `showThis` itself and then disposes the timer. The oversized-attributes test does the same thing for the message box: it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm", joins the text of its controls and closes it. Each copy handles start, stop and dispose by hand, and if the dialog never appears the timer is only disposed once the modal call returns.

`Editor.Answer<T>` takes an action plus a predicate that picks out the form, so I can move both cases onto it. `ShowAndOk` uses the predicate `d == se`, so it answers only the exact element, not any `ScenarioElement`. The message-box case keeps the existing type-name match. I still need to check how `Answer` waits for the form and whether it cleans up after itself, so that nothing carries over between tests. The assertions stay as they are: `DialogResult.OK` after show-and-OK, and a non-null message with a non-OK result for the oversized input.